When the AI starts a dodge, its next think cycle can throw that dodge away. Decide treats a queued dodge like idle or ground and chooses again, so a dodge can be swapped for idle or ground partway through. A dodge that is already under way should run to completion, the same as hit, death and buff movements.

In BaseAI.Decide, any NextMovement other than idle, ground or dodge is returned unchanged. Those three count as the AI's own choices and get re-decided every thinkTime, or sooner when Sense reports a change. So a dodge the AI picked earlier is open to re-decision on the next cycle and can be overwritten by idle or ground. The fix is to drop DodgeMovement from that exclusion so a pending dodge is kept just like a hit or death. The AI can still pick a dodge, but only while the current next movement is null, idle or ground. I'll update the class summary to say this. I'm not adding a "dodge finished" flag, because other code probably already moves NextMovement back to idle or ground when a dodge ends. That is worth checking, or the AI could stay stuck in dodge.

Subclasses that override Decide may rely on the old behaviour and need a look. A test should start a dodge, trigger a decision, and assert that Decide returns the dodge. It should also check that from idle or ground the AI can still choose a dodge.